Strokes drawn with a Pen carry no style classes, unlike fills drawn with a brush. Renderers and exporters therefore cannot tag or style outlines by class. Pens should carry style classes the way brushes do, and those classes should survive copying and the With-style helpers.

Pen today holds color, width, caps, dash style and DashLineLengths, and nothing else. Its copy constructor copies those fields field by field, and WithColor and WithWidth work through MemberwiseClone and then set one field. A brush probably exposes a classes array, so anything consuming drawing primitives can label fills but not strokes. I'll add a public string[] classes field that mirrors the brush. The copy constructor needs an explicit assignment, or constructed copies would silently drop their classes. The clone-based helpers pick the field up automatically. I'll also add a withClasses helper alongside them. Its lowercase name matches the brush convention rather than WithColor, which is a little inconsistent but keeps the two types parallel.

The array is shared between copies, not deep-copied, so callers must treat it as immutable. Null stays the default, meaning no classes. The renderers or exporters that read brush classes still need a look so they also read pen classes. A test should check that the copy constructor and WithColor keep the classes. It should also check that withClasses leaves the original pen unchanged.